When a parent object has its own MeshRenderer and children get merged into a skinned mesh, the parent's geometry is lost from the result. Merging should fold the parent's own mesh in alongside its children's, and the combined skinned renderer should end up as the object's single renderer.

In the test scene, the "Signals" object has only the two signal children, and the merged SkinnedMeshRenderer is checked against 8 vertices and bones "Signal0" and "Signal1". I am giving "Signals" its own gantry quad and SignalLamp material so the scene covers a parent that renders on its own. A GameObject holds only one renderer, so the parent's MeshRenderer has to go before the skinned one is added. In MeshMerger, right before AddComponent, I destroy it with DestroyImmediate if it is a MeshRenderer. Simply disabling it would not work, because the skinned renderer still could not be added next to it. The parent mesh probably needs to be gathered as a merge source with the object's own transform as a bone. That part still needs a look in the collection code.

The test should confirm that skinned is the same object as signals.renderer, so no leftover MeshRenderer remains. It should also confirm 12 vertices (the quad plus the two children's 8) and that the bones run "Signals", "Signal0", "Signal1" with the parent first. The existing checks on triangles[6] and boneWeights[5].boneIndex0 stay as they are. Those values need to hold even with the parent's quad placed first in the merged data.